The equipment-copy code that adds a row to the global library looks up its message text and column names through `XO.CQ`, an accessor whose name says nothing. Other forms in the project are moving to one clearly named string-table lookup, so this file now uses a different entry point for the same job. I want this file to use that same lookup everywhere. Every message, caption and column-name comparison must stay exactly as it is, including behaviour when `silent` is set. The aim is one readable, consistent way to fetch these strings across the codebase.

This part of the form copies an equipment row into the global library. It returns 1 when the item is copied and 0 when it is skipped, and a `silent` flag suppresses user feedback. Every piece of fixed text goes through `XO.CQ` with a numeric id, and most of it is then passed through `xlate.TR`. That covers the message box caption and body when nothing is selected, the notice when the manufacturer is missing, the two notices when `_eV.Query.Load()` finds an existing match, and the success notice that has `_Row.EquipmentName` appended. The same lookup also supplies the lowercase column names that the three copy loops skip. Those loops run over the equipment columns (compared by `PropertyName`), the input columns and the output columns (both compared by `Name`).

Nothing here is broken. The problem is that `XO.CQ` is an unclear name. The neighbouring forms are replacing their own long, unclear accessor chains with `StringProtection.StringTable.Get`, so this file would soon be the odd one out. I'll point every call at `StringProtection.StringTable.Get` and keep each numeric id unchanged: 576366, 576532, 576562, 576632, 576726, 576820, 576850, 576868 and 576894.

I could replace the ids with inline literals. That would split the text across two sources and might break whatever the translation layer expects to receive. I could also keep `XO.CQ` as a thin alias, but that leaves two names for one operation, which is the inconsistency I'm trying to remove. A direct swap at each call site is the smallest change and matches the pattern the other forms use.

The column comparisons are the one place where a mismatch would change behaviour rather than just text. If the new lookup returned something different for 576820, 576850 or 576868, a column that should be skipped would be copied onto `_yu`, `_NewInput` or `_newOutput`. That could overwrite the identifier the new row gets, after `FKEquip` and `FkEquipment` were set from `_yu.EquipmentGUID`. So I need to confirm that both accessors resolve the same id to the same string. The `ToLower()` calls stay as they are, which means the table entries must already be lowercase for the match to work. The guard structure doesn't change either: the `silent` checks, the early `return 0` paths and the second `_yu.Save()`. I should also search the rest of the project for remaining `XO.CQ` callers. Whether `XO` can be retired depends on that search, and I'll leave it alone until I know.

For tests, copy a row with inputs and outputs. Check that the new equipment and its children have their own identifiers and correct foreign keys, and that the other columns carry over. Run the duplicate cases with `silent` false to confirm the same messages still appear, and with `silent` true to confirm they don't, with the method returning 0 each time. Check that the success path shows the translated prefix followed by the equipment name and returns 1. Also confirm that the no-selection branch shows its caption and body unchanged.